Under Mono, the tools CSV editor's menus break. When items are moved between the main menu and the popup menu, or into a popup's item list, they end up duplicated or in the wrong menu. Each menu should end up holding exactly the items intended for it, as it does on Windows.

The code copies each menu's items into arrays (toolStripItemArray, toolStripItemArray2, or items for the popup) and then calls AddRange on the target collection. On .NET, adding a ToolStripItem to a new owner removes it from its old collection, so the swap between mainMenu and popupMenu works out. Mono does not do this: a moved item stays in its old collection as well. After the swap, each menu still holds its old items plus the new ones. In the single-popup case, popupMenu.Items likewise keeps whatever it held before.

The arrays are already filled before the AddRange calls, so clearing the collections at that point is enough. I will clear both DropDownItems collections before either AddRange, and clear popupMenu.Items before its AddRange. Clearing only one collection, or clearing between the two AddRange calls, would still leave stale entries. A test should swap the menus and check each one's exact item order and count. It should also check that swapping twice restores the original layout.